The ribbon class in the Excel add-in is hard to read. Nearly every decision first goes into a throwaway boolean named flag, flag2, flag3 and so on, and is then tested, sometimes negated twice, as in the login gate on both buttons. Range selection also builds its result through a temporary variable instead of just returning it. This makes the login, caching, export-selection and sheet-clearing flows harder to follow and easier to break when edited. I want this logic to read directly, with the same behaviour: same prompts, same order of calls, same cancel handling.

Today the class routes every condition through a local bool. SelectRange calls Application.InputBox with type 8, checks whether the result is a bool (the cancel case), stores null or the cast Range in `result`, and returns it. The two click handlers gate on `flag = !LoginService.checkLog() && !LoginService.doLogin()` and then run only `if (!flag)`. The export method and Dispose use the same pattern. None of these temporaries is used again later, so they only add noise.

The login gate needs the most care. By De Morgan, `!(!a && !b)` is `a || b`, so `checkLog() || doLogin()` is equivalent. The short-circuit order also matches. In the current form, `!checkLog()` is evaluated first, and doLogin runs only if checkLog returned false. With `||`, doLogin likewise runs only when checkLog is false. That matters because doLogin probably shows a login prompt, and it must not appear when a session already exists. I'll write the condition positively, which also matches the comment above it.

For SelectRange I'll return early: null when `obj is bool`, otherwise `(Range)obj`. The cast stays as it is, so a non-bool, non-Range result still throws exactly as before. The cache checks for exports and filters keep their exact shape, `== null || Count <= 0`. The second exports check, after the fetch attempt, stays a separate test and is not merged with the first, because it has to observe the state after loading. Inlining `exportFormatSelector.ShowDialog() == DialogResult.OK` and `range != null` is direct. In the export method, the "Desea limpiar la hoja?" MessageBox is now called inside the if condition. It still runs once and before the row-count check, so the order of the two dialogs does not change.

I considered going further, for example turning the login check into a helper shared by both buttons, or restructuring the nested ifs in button2_Click into guard clauses. I'm choosing not to. The login line is a single short expression, and guard clauses inside an async void handler with loading forms open and close around awaits risk leaving a Loading window up on an early return. Keeping the nesting means each loading.Close() stays where it is. Dispose gets the same inline treatment and keeps calling the components' Dispose under the same condition.

No other files need to change. The names being removed are locals, and no public signature changes. The async void handler, the Spanish UI strings and the exportFormatSelector usage all stay the same. I should still check that nothing else in the class relied on a field accidentally named flag. They are all declared locally here, so probably not.

Tests are awkward for a VSTO ribbon, but a few behaviours should be pinned down. If LoginService.checkLog returns true, doLogin must not be called. If checkLog is false and doLogin is false, neither handler does anything. If both are false-then-true, the handler proceeds. SelectRange must return null when InputBox yields false and pass a Range through otherwise. An empty export list must still show the "No hay exportaciones" message after a reload attempt. If these can't be automated, a manual pass through login cancel, range cancel and the clear-sheet Yes/No prompt covers it.